The multiplayer blackjack main screen's betting button handler is typed with a view-mode enum, but a betting button means a blackjack command. The room-entry tracking call also names the game-serial enum through the wrong container. Both need correcting so the screen builds and logs correctly.

Today OnClickBettingButton accepts a ViewMode and hands it unchanged to player.BetControl.BetButton. It only does this when gameState is GS_BETTING_MAIN and a BJM_Player is found for MyUSN. Separately, the entry code logs NGSSN_BLACKJACK_MULTI through TrackingDefine.GALVELIOGameSSN. Neither type matches what it is used for: the button is a blackjack betting command, and the game-serial enum is reached through the zalderen container. The name zalderen is unclear, but it is where GALVELIOGameSSN has to come from.

I will change the handler's parameter to BlackjackCommand and cast it to the ec type that BetButton takes. I prefer the cast to changing BetButton's signature, because BetControl probably has other callers that I don't want to touch. An enum-to-enum cast keeps only the integer value, so I still need to check that BlackjackCommand and ec line up value for value. The UI bindings that call OnClickBettingButton also need a look, to make sure they now pass a BlackjackCommand. A test should confirm three things: a bet click during GS_BETTING_MAIN reaches BetButton with the matching action and place index, a click in any other state does nothing, and room entry still logs NGSSN_BLACKJACK_MULTI.